The code that starts a camera's RTSP stream is hard to read. It casts `server` to `VideoServer` again on every member access, and it names the camera lookup result with an unclear abbreviation, `WVCamera`. The code should be tidied so it reads plainly and is easier to maintain. Playback must behave exactly as before.

The current code checks `server` for null. It then reads `RemotePort`, `IPAddress`, `UserID`, `DecodedPassword` and `ObjectID` through an explicit `(VideoServer)` cast each time. With those values it finds the camera via `WatchdogVideoCameraObjectEx.FindObjectByAddress` and builds the RTSP URL from the credentials, address, port and the camera's `ExternalObjectID` with braces stripped. The repeated casts suggest `server` is probably already declared as `VideoServer`, or as something that exposes those members. I need to confirm its declared type, because dropping the casts only compiles, and only keeps the same behaviour, if that holds. Otherwise I would cast once into a typed local rather than at every access. Nothing in the logic changes: the null check, the try blocks, the URL format, the URL-encoding of user name and password, and the 20000 passed to `StartPlay` all stay as they are.

I am renaming `WVCamera` to `watchdogCamera` to follow local camelCase and to say what the variable holds. Every use inside the null check and the URL construction has to change with it. In the same pass, I am collapsing a throwaway local in another file's editor getter into a direct return of a new `VideoServerObjectEditor`. A test should pin down that the built RTSP URL is identical to before for a given server and camera number, including encoded credentials and the stripped braces.